Bipedal calibration in the load pad app is unreliable. When weight is placed on each pad, the code stores a single instantaneous total force for the left and right foot, so one noisy sample can skew the calibration factors. The factor calculation also does not know which two devices are being calibrated. The calibration run does not set its own time limit from the configured measurement time, so the measurement timer may stop at the wrong moment. Separately, the settings button still opens the old settings page. Calibration should use steady readings from the right pair of devices, and settings should open the new page.

In the bipedal calibration state machine, step 2 starts measurement on both devices, sets IsMeasurementStarted and calls DoMeasurementTimer. It does not set _maxMeasurementTime. That timer compares MeasurementTime against _maxMeasurementTime and stops with a max-time-reached reason. This run would therefore use whatever value is left from an earlier measurement, or the default, and it could stop too early or run without the intended limit. I will set _maxMeasurementTime from LibGlobalSettings.Settings.MeasurementTime right before the timer starts. That is the same setting normal measurements should honour.

In steps 3 and 4, once LoadDevice confirms the load, _cvalues is filled with GetTotalForce for each side. That value is a single reading taken at that moment. People shift their weight while standing, so I want an average over the buffered readings instead. The average also has to come from the firstDevice and secondDevice used in this run, not from whatever device list is global at the time. So the averaging helper takes both devices explicitly. I am also bringing in the Mathematics alias from CommonLib, probably for the averaging. Step 7 is handled the same way: CalculateCB becomes a Try-style calculation that also receives both devices. It keeps the contract that false means the captured totals gave no usable factors. The cross-assignment stays as it is, with the right-hand result going to the left device and the left-hand result to the right.

Edge cases: a device may deliver too few samples to average, or a zero total that makes a ratio meaningless. Both need to make the Try method return false so the flow goes to the failure step, not to stored factors. The settings button handler moves from OptionPages.SettingsPageNew(App.IsIOS) to the new settings page. I still need to check that the new page needs no platform flag.

Tests should feed known sample sequences with a spike into each side and confirm that the averaged totals, not the spike, decide _L and _R. A zero or empty side should give false and land on the failure step. The calibration measurement should stop once the configured measurement time is exceeded.